The level builder cursor misses the terrain and in-world GUI layers it is meant to raycast against. It can also keep object placement mode switched on from an earlier frame. Raycasts should hit layers 9 and 10, and placement should only be active when the current frame's raycast supports it.

Right now `terrainMask` and `inWorldGuiMask` are set to the plain integers 9 and 10. A `LayerMask` value is a bit field, so 9 actually selects layers 0 and 3 and 10 selects layers 1 and 3. The `Physics.Raycast` call that uses `terrainMask.value` is therefore filtering on the wrong layers. The fix is to shift, using `1 << 9` and `1 << 10`. The other cursor scripts have the same integer-as-layer mistake, so I'm changing them all the same way. One caveat: these are serialized public fields. Scenes or prefabs that already saved the old values will probably keep them until someone resets them in the inspector, so that needs checking.

Second, `placeObjectMode` is never cleared at the start of the raycast block in the update. Once it is set it stays true, even on frames where the ray hits nothing. I'll reset it to false just before the raycasts, so each frame starts clean and only a hit in that frame's checks can turn it back on. A test should place an object on terrain, move the pointer off the terrain, and confirm placement mode turns off.